The version check in the update controller builds a default Version object for each of the current, recommended and required versions, even though the parse call immediately overwrites it through an out parameter. Remove these wasted allocations so the check reads clearly.

Right now UpdateControllerScript declares CurrentVesion, RecommendedMinVersion and RequiredMinVersion, and sets each one to a new Version() before passing it as an out argument to TryParseVersion. An out parameter has to be assigned by the callee before it returns, so those first objects are always thrown away. When parsing fails, the fallback branch already assigns a fresh new Version(). The up-front construction therefore adds nothing but garbage and noise. I'll just declare the three locals without initialising them. The compiler's definite-assignment rules stay satisfied, because the out call assigns each variable.

I'm keeping the fallback assignments, so the values after parsing don't change: success gives the parsed version and failure gives a default Version. If TryParseVersion or the comparisons later in the method behave unexpectedly, that still needs a look, but this cleanup doesn't touch them. A test should confirm that an unparseable application version string, or an unparseable recommended or required server string, still produces the default Version and the same update decision as before.